Flyout and menu buttons resolve their command definitions and localized labels through the form and entity that their parent control sits on. Buttons whose parent is not reached through a form therefore cannot create, find or delete their commands and labels, or they touch the wrong ribbon definition. A neighbouring button class takes yet another route to the same data. Every ribbon button should read and write commands and labels in the ribbon diff definition of the group that contains it, so that setup, label changes and clean-up act on the same place wherever the button lives.

Right now every command and label access in this flyout button class goes through base.parent.ParentForm.ParentEntity.Owner. This covers the getters for the fill-menu and click-menu commands, EstablishFormAccessRuleForClickMenuButton, the fill-menu variant, the lazy lookups before use, and both removal paths that clear the item, fill and click commands and the ".general.information" and ".general.disclaimer" labels. From the Owner it takes CommandDefinitions or LocalizedLabels. So the button works only if its parent has a ParentForm, that form has a ParentEntity, and the entity's Owner holds the ribbon definitions this button belongs to.

That assumption is the problem. A button's real home is the action group that contains it, and that group's ribbon diff definition is where its commands and labels belong. When the parent is not on a form, or the form's owner is not the ribbon definition the group writes into, lookups return nothing or throw. Creates land in a definition the group never emits. Removal then leaves the real commands behind. The sibling button class has the same flaw in another form: it walks parent.GetFormXML().GetFormXMLCustomizations().GetRibbonDiffXml(). The two classes can disagree about which definition they mean.

I want one route in both classes: parent.GetParentCAG().GetRibbonDiffXml(), then CommandDefinitions or LocalizedLabels from there. The group already knows its ribbon diff, so asking it directly ties commands and labels to where the button is declared. I could patch the form chain with null checks, or cache the owner on the button. But that would keep the form-centric assumption and still leave the two classes out of step. In the sibling class the language lookup still goes on from the ribbon diff through GetEntityXML().GetParentEntity().GetForm().GetSyncTextTable(). Only the start of that chain changes, so the language source stays what it was.

Beyond this file, GetParentCAG has to be reachable from the parent type used by both button classes, and GetRibbonDiffXml has to expose CommandDefinitions and LocalizedLabels. I still need to check how GetParentCAG behaves when a parent is not inside a group at all. If it can return null, the new chain fails the way the old one did, and I'd rather find that early. Other callers that still reach ribbon data through ParentForm.ParentEntity.Owner probably need the same treatment, and I'll search for them.

The behaviour inside the methods stays as it is. Each establish method still finds any existing command of the same name and deletes it before creating a fresh one, so repeated calls do not stack duplicates. The removal paths still use the cached fields first and fall back to a lookup by name, then null the fields. The information label is still looked up and removed twice, as the existing comment says. The second lookup only matters if a second label with that name exists. I'm keeping that unchanged here, since this work is about where the data is found, not what is done with it.

A test should build a button inside an action group whose ribbon diff is separate from any form owner. It should call both establish methods and assert that the "_filterButtonClickAction_Command" and "_subMenuClickMenuAction_Command" definitions appear in that group's ribbon diff. Calling them a second time must leave exactly one of each. After setting the information and disclaimer labels, the removal path should leave no matching commands or labels in that definition. A parallel check on the sibling class should confirm that SetLabel and SetToolTipTitle create or update the "_button" label in the same group's ribbon diff.